The Channel Mask effect no longer builds against the current Paint.NET SDK. Some namespaces it imports have moved or are gone. `GetSelection` now returns a geometry object where the code expects a `Rectangle`. In the config dialog, `FillMode` has also become ambiguous. The plugin should compile and behave as before on the newer host, with the same fill-mode and selection handling.

The config dialog imports `PaintDotNet.Data`. That namespace probably no longer exists, or no longer holds anything the effect needs in the current Paint.NET API, so the import has to go. The dialog also refers to plain `FillMode` in two places. One is when it resets the token to `FillMode.Tile`. The other is when it casts `comboBoxLayout.SelectedIndex` back into the token's `fillMode`. The token field is the `DraleLia.Common.Drawing` enum. Because the same file also pulls in namespaces that likely expose a `FillMode` of their own (System.Drawing.Drawing2D has one), the bare name is ambiguous. I could add a using alias, but fully qualifying the two uses as `DraleLia.Common.Drawing.FillMode` is explicit, touches only those spots, and leaves the other imports alone. The combo index still maps straight onto the enum, so the ordering of combo items against enum values must stay unchanged.

The same migration reaches other files. In the effect's `Render`, `EnvironmentParameters.GetSelection(srcArgs.Bounds)` now returns a selection geometry rather than a `Rectangle`. I take its integer bounds with `GetBoundsInt()` so the per-rectangle loop keeps working unchanged. A stale `PaintDotNet.Rendering` import elsewhere also needs removing. I should check the rest of the project for other uses of `GetSelection` or the removed namespaces. A test should confirm that the plugin builds and loads. It should also confirm that picking each layout option and resetting to defaults stores the expected fill mode, and that rendering with a selection still confines output to the selection bounds.